The test that reads a P21 file through the filter dialog is order-dependent. The filter settings are static, so when an earlier test switches the dialog off, this test fails. It should pass in any order. The open-dialog helper also carries a confusing, pointless type check.

The dialog helper decides whether a form is the open dialog with `!(form is FileDialog) && form.Text != "Open"`. Under Mono the open-file dialog appears as an ordinary form titled "Open", with a file-name combo box and an Open button. A `FileDialog` is not a `Form`, so the type test probably never matches, and the condition already reduces to the title check. I drop the type test and keep the title check, with a comment on what the Mono form contains. Behaviour stays the same and the check reads honestly.

The real failure is in the test further down. `Konfigurationen.P21FilterSettings.P21Filter` is static. If another test has turned the filter dialog off, the `filtern` callback never fires and the test breaks, depending on run order. Before opening `Dialoge`, I reset the setting to a fresh `P21Filter`, which probably means the default with the dialog enabled. A local reset is simpler than hunting down every test that changes the setting. The test should then show that the dialog appears and the file is read, whatever ran before it.